After the namespace reorganisation, the report code that totals sales and profit no longer builds cleanly, because its short `Common.Converter` reference is probably ambiguous or binds to the wrong `Common`. It should compile again and give exactly the same totals as before.

The code reads `sale_amt` and `cost_amt` from the first row of the query result. It converts each with `Common.Converter.Get` and a default of 0M, then sets `totalProfit` to sales minus cost. The `Common.` prefix is a partial name, so C# resolves it against the enclosing namespaces and the usings in scope. The wider reorganisation moves DTOs into `EVMETOR.ESHOP5.Application.Core` and adds that using to many files. After that, `Common` probably no longer resolves cleanly to `EVMETOR.ESHOP5.Common`. I still need to check which symbol is actually colliding.

I'll write out the full `EVMETOR.ESHOP5.Common.Converter` at both call sites. A using alias would also work, but another file in this change drops its `Function` alias, so aliases seem to be going away. `global::` would be noisier than needed. The same short prefix on `Common.HttpHelper.PostJson` elsewhere gets the same fix, and I should search for other `Common.` prefixes. Behaviour must stay the same: a null SUM still reads as 0, so profit is zero when no rows match. A test should cover that empty case, and a case with data where profit equals sales minus cost.